The pet deposit screen drifts out of sync with the player's pets. After a pet is deposited into the depot or taken back out, the current deposit/withdraw selection held in the pet data and the deposit UI panel do not reliably refresh. The named values for that selection also read backwards against what the selection logic actually stores, so code that checks "deposit" versus "undeposit" by name gets the wrong side. Both the pet data and the deposit panel should refresh whenever the manor's pet count changes, and the named values should mean what they say.

Today QPetData describes the values of SelectedDepositOrUnDeposit with DepositOrUnDeposit, where DepositPet is 1 and UnDepositPet is 2. UpdateSelectedDepositOrUnDepositPet sets 1 for a pet found in PetList and 2 for a pet found in DepositPetList. A pet still in PetList is one that can be deposited, which is the "un-deposited" state, so the labels are inverted. Any check such as "is the selection DepositPet" is really asking about the other list. I swap the values, making UnDepositPet 1 and DepositPet 2, and rewrite the doc comment to spell out 0 none, 1 PetList, 2 depot. That way the next reader does not have to reverse-engineer the updater. I keep the updater's numbers as they are and fix the names, because the numbers are what get stored and possibly compared elsewhere.

The refresh problem is about which event drives it. The selection handler listens to UPDATE_SELECT_DEPOSIT_OR_UN_DEPOSIT_PET, and the deposit panel's UpdateUI_Hanlder listens to UI_PETDEPOSIT_UPDATE. Whether those are raised after every deposit or withdrawal still needs a look, but UPDATE_MANOR_PET_COUNT describes the real trigger, a change in pet counts. So I move both the pet data handler and the panel handler onto it, changing the register and unregister calls together so they stay paired. I would rather have one meaningful event than keep adding raises of the narrower ones at every call site.

Because the constant values swap, every use of DepositOrUnDeposit.DepositPet and UnDepositPet, and any raw 1 or 2 compared against SelectedDepositOrUnDeposit, needs auditing in the other files. Code that already matched the updater's actual behaviour by number may now read correctly by name, while code that trusted the old names flips. I also need to confirm that UPDATE_MANOR_PET_COUNT is raised on both deposit and withdrawal.

A test should pin down three things. A PetList pet yields UnDepositPet and a depot pet yields DepositPet. Raising the count event updates the selection and the panel. After unregistering, the handler no longer runs.